The friend tests create their characters with very short names (Alma, Gus, Bree, Hugo, Cleo, Ivo, Dina, Jude, Kira), and the party, mail and stall suites do the same. Most checks find these names by substring search over the whole screen text, and one check asserts that a name is absent. A short name could also occur inside other words on the screen, so a check might pass or fail for the wrong reason. Each character should have a longer, more distinctive name, so that every presence or absence check really means that this player is or is not listed.

The tests in this file rely heavily on GameStart.Screen().Contains(...) and Social.ChatSays(...). Both match text anywhere on the current screen or in chat. The names in use now are three or four letters long: Gus, Ivo, Jude, Kira, Hugo. Such a short string can turn up inside an ordinary word, a label, or another character's name. A check like Assert.Contains("Gus", GameStart.Screen()) then proves little. The notifications test is riskier still: Assert.DoesNotContain("Kira", ...) would fail if those four letters appeared anywhere else on the screen, even though the logic being tested is correct.

I don't want to switch these checks to exact matching on particular widgets. The tests read whole-screen text on purpose, so they don't depend on layout. Changing that would be a much larger rewrite than the problem calls for. Choosing longer, less common names removes the ambiguity and leaves the test flow alone. Each test keeps its pairing of one letter per scenario, so I pick names with the same initials as before: Aino/Gunnar, Brisa/Hakon, Cosima/Ignaz, Dagny/Jorun/Kalle. The names still read in order, and it is easy to tell which test a character belongs to.

Each name has to change everywhere it is used, or the test breaks. That covers the GameStart.ToField argument, the Social.Nearby or OtherPlayer constructor, the using variable, and every string built from the name. For example, Assert.Equal("Aino", prompt.charactor_name) must match the name given to ToField. The expected chat and screen messages such as "Gunnar is now your friend.", "Hakon asks to be friends." and "Ignaz declined to be friends." come from the server or UI inserting the name, so they must use the new spelling. The description strings passed as the last argument of GameStart.Until are only diagnostics, but I update them too so failure output stays accurate.

There are a few edge cases. The comment in the notifications test names the offline friend, so it needs the new name. The local judeNo is only a variable holding the character number, and it is used in the "ID " + judeNo check. Renaming it is not needed for correctness, and I can leave it as it is. The test that disposes ignaz part-way through still calls Dispose again when the using block ends. That behaviour does not change, because only the identifier changes. Apart from the names, the test steps and paths stay the same: the same Root + window paths, the same prompts, and the same 300 limits on Until.

The same problem exists in the sibling suites, so they change at the same time. The party tests use Pia/Quin, which become Pirkko/Quirin. They compare names in party bars, in the member list from PartyInfoResponse, and in the expel question. The mail tests rename Mara/Rick to Maeve/Rurik, including the "From: Rurik" listing and the tuple that checks player_name, and Mina becomes Minna. The stall test's Yara becomes Ylva. Whether any other tests still create characters with short names needs a separate look.

No new behaviour is being tested here, so the tests themselves remain the specification. They should still pin down the same things. The asker's name reaches the other player's prompt. The acceptance and decline messages name the other player. Both friend lists update and later empty again. Only the offline friend appears as a notice recipient, while the online one is absent. With distinctive names, a pass on these checks really means the right player was shown.